The message rendering loop in the log output code names its locals `Severity`, `Message` and `Exception`. These read like type or property names, and `Exception` even shadows the framework type. The logo lookup helper also misspells its parameter and its doc comment as "serverity". This makes the code harder to read and invites confusion when someone edits it. As part of a wider naming tidy-up across the core library, I want these names to follow normal camelCase conventions and be spelled correctly. The rendered HTML must stay exactly the same.

The rendering loop walks `GetOutputData` and, for each `OutputScheama` entry, copies `Severity`, `Message` and `Exception` into locals with exactly those PascalCase names. It then writes a wrapper div and an image div whose alt attribute is the severity text. The image source comes from `GetLogoImageUrl`. Next comes the message div, written without encoding. When an exception is present, it adds a details div holding the HTML-encoded exception message, plus the stack trace, inner exception and source when the current user is a site administrator. `GetLogoImageUrl` takes a parameter spelled `serverity`, and its XML doc uses the same typo.

Nothing is broken functionally. The declarations compile because C# lets a local share the name of its type. The cost is readability. Inside the loop, `Exception` means the local and not `System.Exception`, so `Exception.Message` reads like a static member access. Anyone who later adds a `catch (Exception ...)` or a type check in that block runs into the shadowing. The locals also look like properties at a glance. The misspelled parameter is just a typo, but it ends up in the generated documentation.

I'll rename the locals to `severity`, `message` and `exception`, and the parameter to `severity` in both the signature and the `<param>` tag. The tag has to change with the signature, or the doc comment no longer matches and the compiler warns. Another option is to drop the locals and read `dataEntry.Severity` and the others directly. That would also fix the shadowing, but it changes the shape of the loop more than a rename does, and the locals help keep the long `writer.Write` line readable. So I keep them. The same tidy-up runs through other files in the library. It removes `ToString()` calls on values that are already strings and interpolated strings with no holes, fixes a "hastable" comment typo, and gives vaguely named locals clearer names. I handle those in the same spirit, and the behaviour in them stays the same too.

`GetLogoImageUrl` is private, so any callers sit in this class. I still need to check that none of them pass the argument by name, because renaming the parameter would break a call like `serverity: ...`. The only call in the loop passes it by position. The rename doesn't touch the admin check, the encoding of exception details, or the switch cases, including the fallback for unknown severities.

A test should confirm that the rendered markup is unchanged. For each severity, the alt attribute should equal the severity's text and the image source should match the mapping from `GetLogoImageUrl`. The message should be written as given. When an exception exists, the details div should contain the encoded message, with the internals appended only for site administrators. An entry with no exception should produce no details div.